The Apple review login window can throw a null reference when its wait for a UDID is cancelled, or when a result arrives after cancellation. A later cancellation can also clear a newer pending wait. Waiting, cancelling and completing should all behave reliably, in any order.

At present the async method keeps a static `sWaitForUdidTask`, shows `UIAppleReviewLogin`, and registers a cancellation callback that calls `sWaitForUdidTask.TrySetCanceled()` and then sets the field to null. The handler for the login result also calls `sWaitForUdidTask.TrySetResult` and then nulls the field. Either path can run after the other has already nulled the field, and then it dereferences null. The registration is never disposed, so a cancellation token that fires long after the wait has finished still runs the callback. If a new wait has started in the meantime, the callback cancels and clears the new wait.

I'll capture the completion source in a local `tcs`. The callback will cancel only that instance and will clear the static only if it still points to `tcs`. I'll wrap the registration in `using` so it is disposed once the await finishes. In the result handler a null-conditional on `TrySetResult` is enough. Tests should check four things: a cancel after a result does not throw, a result after a cancel does not throw, a stale token does not touch a newer wait, and cancelling actually cancels the awaited task.